The DALSAVEL2 series answers the per-input "@GIS,i,0,code" query with two extra fields: the input's HDCP state and a temperature reading. The parser rejects any GIS reply that is not exactly three fields, so these units show no input signal at all, and frmStatus has no HDCP or temperature to display. Five-field GIS replies should be accepted and both values shown.

Today the "GIS"/"GOS" case exits unless there are exactly three fields, the second is "0" and the index is 1 to 64. It then decodes the code as entry i through GetInputSignal or GetMonitorStatus and restores the earlier entries from a clone. A DALSAVEL2 GIS reply has five fields, so it is dropped before decoding. I relax the guard so that three fields are still accepted for both commands, and five are accepted only when the header is GIS. GOS keeps its strict three-field rule. The rest of the decode path stays as it is, and I fill Status4 and Status5 on gStatus.Input(i - 1) afterwards. The Array.Copy restores only indices below i - 1, so it does not overwrite them.

For HDCP I map s(3) + 1 through Choose to disable, HDCP 1.4 or HDCP 2.2, the same strings used for @GHE. An out-of-range value gives Nothing, which I turn into "---". For temperature, "-1" means no reading and shows "---". Otherwise the four digits are split into "NN.NN ゜C" to match @GBS. Val returns 0 for a non-numeric field, so a malformed value still shows as disable. Tests should cover: three-field replies work as before; a five-field GIS fills both fields; a five-field GOS is ignored; HDCP values 0, 1, 2 and an out-of-range value; temperature "-1" and a normal four-digit value. frmStatus probably needs a check that it actually shows Status4 and Status5 for inputs.